The sprite-sequence effects in the host-built scenes do not behave like the real ones. They carry no frames, so when a script plays one there is nothing to animate. Only some of them are saved hidden: the boost and unlock sequences are, but the upgrade and hired sequences start visible. Each sequence should start hidden and stay so until its script plays it. It should then show a run of frames, one every 0.1 s, and hide again. The exception is the hired stamp, which should stay up until a locked style hides it.

Today the `Sequence` helper creates a child with an Image and a `UI_Sequence`. It sets `DontLoadResources` so nothing is pulled from Resources, and that leaves `Sprite_List` empty. Whether the object starts inactive is left to each caller. The ad boost sequence and the unlock sequence wrap the result in `B.Off`. `UpgradeSequence` and `HiredSequence` do not, so those two sit visible from scene load. An empty frame list also means playing a sequence probably just ends and hides it at once. The unlock or boost effect is then never really exercised.

The fix belongs in the helper, not in each caller. `Sequence` should always save its object off. That matches a prefab whose frames are set in the inspector and whose script enables it to play. The callers that already wrap it in `B.Off` then drop the wrap, since it becomes redundant. For frames, I fill `Sprite_List` with ten blank sprites named Seq0 to Seq9. These are plain Sprite objects with names and no art, so the scene still loads no resources. A test can still tell which frame is showing by the sprite's name. Registering fake textures in Resources would be the other route, but that ties the scene to test-only registration.

Making every sequence start off has one consequence. The hired stamp is meant to remain shown once played, not vanish after its last frame. So for `Hired_Sequence` I set the existing `Do_Not_Disable_It` flag on its `UI_Sequence`. The locked-style path then stays the only thing that hides it. I should still check that whatever plays the upgrade and hired sequences enables them first. Before now they were already active, and code that assumed so might skip that step.

The test should boot the character scene with a player and coins set. It should first assert that `UnlockSequence` is inactive. Then it calls `UnlockFighter.UnlockFighterFunc`, which plays the sequence. It should walk all ten frames at one per 0.1 s, checking that each name holds for the expected frames and no longer. After the last frame it should check that the object is inactive again and that no exceptions were raised.